The load profile configuration page does not build against the reworked framework. The framework's database column type names and page type names are now one consistent set, and each page plugin is now expected to declare its own access-control group and items. This page still uses the old spellings and declares nothing. As a result, administrators cannot grant or deny access to integration period, channel, event or clear-profile settings. The page should compile again, keep creating exactly the same tables, and register those four settings under the load profiling group.

Today this plugin builds its tables through pDB.CreateTable with columns from EGFwk.Factory.NewDBColumn. It uses ENDBDataType.dbInt and ENDBDataType.dbText, and its PageType returns ENPageType.ptLoadProfileConfig. One schema step, probably case 1, creates DemandPeriod, LoadProfileChannels, LoadProfileChannel and ClearLoadProfile. Case 2 adds LoadProfileChannelsA1700, DemandPeriodA1700 and LPEventConfiguration. The plugin has no method that tells the scheme plugin about any access-controlled items.

The sibling plugins show what went wrong. Each one spelled the framework enums its own way: INTEGER/VARCHAR, DB_INT/DB_TEXT, TYPE_INT/TYPE_VARCHAR, LOAD_PROFILE, PMU_INSTRUMENTATION_PROFILE, PAGE_BILLING. The framework has settled on one form, Integer and Varchar for columns and short names such as LoadProfile, InstProfile and Billing for page types. The page plugin contract also now asks each page to register its own security group and items through IESchemePlugIn. This page has to follow both changes or it will not compile.

The renames are mechanical. Every dbInt becomes Integer and every dbText becomes Varchar, and ptLoadProfileConfig becomes LoadProfileConfig. I keep the lengths of 1 on the IsIncluded and LoadProfileChannelConfiguration columns, the primary-key flags, the column order and the table names exactly as they are, so the schema is unchanged. I still need to confirm that Integer and Varchar map to the same SQL types the old names did. If they do not, databases created under the old names would no longer match newly created ones.

For security I add SetupSecurityItems(IESchemePlugIn pPlugIn). It calls AddSecurityGroup with ENSecurityGroup.LoadProfiling and ELLoadProfileConfig.SecurityGroupName. It then calls AddSecurityItem four times, for LoadProfileIntegrationPeriod, LoadProfileChannels, LoadProfileEvent and ClearLoadProfile. Each call passes "FV" and "NFF", the same pair the sibling plugins use; what those codes mean exactly is unclear to me, so I copy the convention. I could have collected these registrations centrally in the scheme plugin, but the new contract places them on each page. That keeps a page's items next to the page that enforces them.

There are edge cases. The load profile data page also registers ENSecurityGroup.LoadProfiling, under ELLoadProfile.PageName, so two pages add the same group with possibly different display names. I need to check how AddSecurityGroup handles a repeated group, either ignoring it, overwriting the name, or throwing, and whether the two names should match. The string for the event item is ELLoadProfileConfig.LoadProfileEventSecurityItem, without the Name suffix the other three use. That is worth checking in the localisation class so the reference resolves. The ENSecurityItem values and the ELLoadProfileConfig strings must exist in their own files. Unlike the Billing plugin, I pass no meter-family restriction, so all four items apply to every meter family.

Tests should check several things. SetupSecurityItems should register the LoadProfiling group once and exactly four items under it, each with the expected item id, display string and "FV"/"NFF" pair. Running the schema steps for versions 1 and 2 against a scratch connection should give the same column names, types, lengths and key flags as before. PageType should return ENPageType.LoadProfileConfig. A test that sets up security for both load profiling pages together would also show how the shared group behaves.